On the resource-tax forms, the unit of measure (计量单位) column shows the bare saved code after extraction or reopening, not the code with its name. For example, it shows "0211" where it should show "0211-吨". The unit cell should show the same code-and-name form as the other dropdown columns, on the main sheet and on 附表（一）, so that filers can read the unit they saved.

In this form, the loader attaches code/name lists from row 8 to column 0 (zspm_zys_xl), column 1 (zszm_zys) and row 4 column 1 (djzclx). Column 3, the unit, has no list. When records are loaded, the code `jsdw` goes into column 3 through `.Text`, so the raw code is shown as typed. I'll attach the DM_GY_JLDW list to row 8 column 3 next to the other list calls, before any value is written. I'll then assign `jsdw` through `.Value`, the same way columns 0 and 1 get `.Value`, so the list can resolve the code to its display name. Keeping `.Text` would bypass that lookup.

The other forms loading `jsdw` need the same switch to `.Value`. This includes 附表（一）, which also needs the list attached to its column 10. The data-access readers currently skip an empty `jsdw`. They should read it as "" so an empty unit still shows again. A test should check that extraction and reopening both show "0211-吨" on the main sheet and on 附表（一）.